The GraphABC window-helper code is awkward to read and out of step with normal C# style. Several method signatures put a space before each comma and before the closing parenthesis, as in "System.Int32 w , System.Int32 h )". The text-cursor code writes member access with a stray space, as in "writecoords .X". The same habits appear elsewhere in the project, for example a space between a minus sign and its operand. I want these spacing quirks cleaned up so the code reads conventionally. Behaviour must not change at all: same signatures, same logic, same output.

The methods ChangeFormClientSize, EnterButtonClick, ReadlnTextBoxKeyDown, ChangeFormPos, ChangeFormTitle, SetMaximizeBoxInternal and SetBorderStyleInternal all have parameter lists with a space before each comma and a trailing space before the closing parenthesis. NextLine accesses writecoords with a space before the dot. It resets X to 1 and advances Y by TextHeight("a") - 1. It wraps Y back to 1 when it passes the window height. C# ignores all of this whitespace, so the code compiles and runs correctly. It just looks odd and makes diffs and searches for "writecoords.Y" miss hits.

My plan is whitespace-only edits. I remove the space before commas and closing parentheses, and I join "writecoords .X" and "writecoords .Y" into plain member access. I leave everything else alone: method names, parameter types and names, bodies, the readbuffer field and its comment, and the trailing space after the if condition in NextLine. A broader reformat would also reindent the unbraced return under the IOPanel.Visible checks. I'm skipping it so the change stays narrow and easy to verify by eye. The same pass covers the unary minus spacing elsewhere in the project, such as "hp = - 1" and "UfoDX =  - UfoDX". Those become "-1" and "-UfoDX", again with identical semantics.

The one edge case to think about is whether any spacing here is load-bearing. Inside an identifier or a string literal it would be, but none of the edits touch either. "- 1" and "-1" parse to the same unary negation, and "writecoords .X" is the same member access as "writecoords.X". Names such as GraphABC_implementation______ stay as they are. Their form is unclear, but they are referenced by name and renaming them is out of scope.

No callers need updating, because no signature changes. As a check, the project should build cleanly, and the compiled output should be unaffected apart from debug line info. A quick manual run should show the same behaviour. Typed text should still wrap back to the top once writecoords.Y exceeds the window height. The input panel should still ignore Enter and key presses while hidden. Resizing, moving and retitling the form should still work.